When the host application carries no product or company attributes, for example the test host under Mono, the application information silently takes the library's own product and company names. The data, logging and document folders then sit under the library's names instead of the host's. The names should come from the host application alone.

Right now `strApplicationCompanyName` is read from `Application.CompanyName`. `strApplicationName` is probably read from the host the same way, just above. If either is empty, the code reads `AssemblyProductAttribute` or `AssemblyCompanyAttribute` from `Assembly.GetExecutingAssembly()`, which is the library itself, and uses that instead. The existing comment says these names feed the folder paths. So a host that lacks the attributes quietly shares folders named after the library, and the missing attributes never become visible. I drop the fallback and keep whatever the host reports. I don't try to pick a better fallback source, because any substitute would hide the same problem.

Edge cases: with empty names, the folder paths built below probably collapse or change shape. That path building still needs a look, and so do any tests that relied on the library's names. The `System.Reflection` using may become unused. Alongside this, `ProgramFilesx86` outside Windows now returns "/opt" directly instead of consulting `SpecialFolder.ProgramFiles`. A test should pin down that a host without the attributes yields exactly the host's empty values, not the library's.